Column gap rectangles in the block layout can only be built from scratch, so there is no way to give another layout its own independent copy of an existing gap. Layouts need to duplicate a gap, bounds and statistics included, without sharing its left and right block sets.

ColumnGapRect today is built from positions and block info, and its state is mutated in place by extend, which grows the bounds and adds to leftBlocks/rightBlocks, the heights and the thicknesses. If two layouts hold the same instance, one extending it corrupts the other. I want a copy constructor that takes the target BlockLayout plus the source gap. It passes blcgr's x, y, x2 and y2 to the base constructor, sets layout to the new owner, and copies leftHeight, rightHeight, bottomPos, the left, right and average thickness. The block sets get fresh java.util.HashSet instances, not shared references, because extend mutates them. The blocks inside stay shared, which is a shallow copy on purpose.

The related LayoutBlock constructor and the rename to CollectBlocksBetween travel alongside; I should check other callers of the old name still compile. A test should copy a gap, extend the copy, and assert that the original's sets and bounds are unchanged.